The buffalo-selection logic in the AI class is hard to read because of misleading and cryptic local names. A variable called bestBuffaloPawn holds whichever buffalo is being looked at right now, not the best one, and that is easy to mix up with bestBuffalo. Names like max_wfs, tamattc and attc give no hint of what they hold. Please rename these locals so each name says what the variable is, and drop any cast that is not needed, so the AI is easier to maintain. The AI's behaviour must not change in any way.

In the buffalo-selection code, one method walks the board from bi 1 to 11 and bj 1 to 7. It collects dog and buffalo positions and gives each buffalo with an empty cell at bj-1 random starting consideration points, and every other buffalo 0. The upper bound of that random range depends on difficulty and game.turn. When the cowboy is playing, two loops over buffalosPositions add bonuses to each movable buffalo and pick bestBuffalo. The logic works, but the names hide what it does.

The worst name is bestBuffaloPawn. It is reassigned on every iteration to the Pawn component of the buffalo being scored, and it sits next to bestBuffalo, which really is the running best. Anyone reading the final comparison, bestBuffaloPawn.considerationPoints greater than bestBuffalo's points, could easily think the best is being compared with itself. I'll rename it buffaloPawn, since it always means the current buffalo's pawn. The other names are simply opaque. max_wfs is the inclusive cap on random consideration points, so I'll call it max_points. tamattc holds buffalosPositions.Count and becomes buffalosCount. attc is the current position vector and becomes buffaloPosition. I'm keeping kk as the loop index, because thisBuffaloIsInLineWithDogOrCowboy, thisBuffaloIsKamikaze and the other helpers take it as an index, and a plain loop counter is clear enough.

I could go further and pull the scoring into its own method, or merge the two loops. That would change structure, and the order of scoring matters. The second loop reads mostForwardBuffalos and can break early when buffaloPosition.y equals 2, so the first loop has to finish scoring every buffalo before the second one starts. A pure rename keeps that order exactly, which is what I want for a readability change.

Elsewhere, in the helper that checks whether a buffalo shares a column with a dog, dogsPositions[jj] is cast to Vector3. dogsPositions is indexed with Count and, as far as I can tell, holds Vector3 values, so the cast is probably redundant and I'll remove it. If the list were untyped, removing it would not compile, so I'll check its declaration first. The compiler would catch that case anyway, so the risk is small.

Edge cases all concern keeping semantics identical. The Random.Range(0, max_points+1) call must keep its +1 so the cap stays inclusive. The checks on boardPawns at y-1 must stay the same, as must the 1.5f distance factor and the (7 - y) adjustment. The break on y == 2 must still leave the loop with that buffalo chosen. buffaloPawn was declared before the board scan and reused across all three loops as one variable, and it stays that way. Nothing else in the project should refer to these names, since they are all locals. It's still worth searching once for bestBuffaloPawn in case a similar name exists as a field somewhere.

No behaviour changes, so any test should show that the selection result is the same before and after. Seed Random, set up a board with the cowboy, some dogs and several buffalos, and check that the same buffalo transform is returned and the same considerationPoints are set on each Pawn. Include a board with a buffalo at y equal to 2 to cover the early exit, and cover each difficulty both below and above the game.turn threshold of 15.